Some local names in the catalog store say too little about what they hold, and that makes the delete and scene-block code slower to read than it should be. A tuple that carries a SQL parameter is called `id`. The set of categories about to be removed is called `doomed`. A count of sibling blocks is called `siblings`. A reader has to stop and work out what each one means. These names should say what they hold: a parameter, the categories to delete, a count. Nothing about behaviour, SQL, parameters or transactions should change. This is part of a wider tidy-up of naming across the app.

In `PluginCatalogStore` I'm renaming locals in three places. The product-deletion method builds a tuple of the parameter name "$id" and the stringified `hostedProductId` and stores it in `id`. It then passes that tuple to six `Execute` calls inside one transaction. The name `id` reads like a Guid or a string, but it is really a name/value pair for a SQL parameter. The category-deletion method uses the same pattern inside its loop, and it also collects the category Guids read from the query into a `HashSet<Guid>` called `doomed`. `AddSceneBlock` counts the other blocks under the same scene and parent into `siblings`, then passes that number to `InsertSceneBlock`.

Nothing here is broken. The trouble is that the names hide what the values are. I'll use `idParam` for the tuple, `categoryIdsToDelete` for the set and `siblingCount` for the integer. These follow the same reasoning as the rest of the cleanup, where vague names such as `redoKeyA`/`redoKeyB`, `selected` and `summaryText` get names that say what they are. I considered a bigger change: a helper that runs a list of delete statements with one shared parameter, since the six `Execute` calls repeat the same shape. I'm not doing that here. It would change structure along with naming, and it would make a pure rename harder to review. Renaming in place keeps each statement and its order exactly as they are.

Edge cases are all about not changing meaning. The SQL text must still say `$id`, because only the C# local changes and the parameter placeholder must stay the same. In the category method the loop variable `categoryId` appears both in the outer loop over `categoryIds` and in the later loop over the set. Those are separate scopes, so keeping that name is fine, and I only rename the set it iterates. The parameter named `$id` in `AddSceneBlock` is a different thing from the tuple, so I leave it alone. `siblingCount` must still go in the same argument position of `InsertSceneBlock`.

Nothing outside this file depends on these locals, because they are method-scoped. The other changes in this cleanup touch `MainWindow` and the suggestion row templates. Those are independent: there the builders now return `Control` instead of `object`, so the casts at the call sites can go. None of that affects the store.

For tests, existing coverage of product deletion, category deletion and `AddSceneBlock` should pass unchanged. Tests worth having pin down that deleting a hosted product removes its rows from categories, tags, presets, installations, scene rules and products. They should also check that deleting categories removes the collected categories and their product links, and that a new scene block gets the count of its existing siblings as its position.